Store maintenance endpoints run their own copy of the bearer-token permission check. It duplicates the store read-access guard that Product Edge already has. The two have to be kept in sync by hand: the 401 for a missing token, the 403 refusal, the 503 answers when online authorization is unreachable or not configured, and the error logging. They could drift apart. Store permission checks should go through the single shared guard, so that every endpoint answers identically and has one place to maintain.

Right now RequireStorePermissionAsync reads the token with OblaRo.ProductEdge.Program.BearerToken. It returns 401 when the token is empty. Otherwise it resolves ManagementAuthorizationService and calls CanAccessReplicaEntityAsync, returning 403 with "This store maintenance permission is not allowed." on refusal. It maps HttpRequestException to a logged 503 and InvalidOperationException to a "not configured" 503. The product Program already has RequireReadAccessAsync, which makes that same CanAccessReplicaEntityAsync call through AuthorizeAsync with the same refusal message, and its comment promises the same 401/403/503 contract. So the simplest fix is to make the local method a one-line delegate to that guard, not to factor out a new helper. Keeping the local name means the store endpoints that call it probably need no changes. That guard is currently private, so it has to become internal to be reachable from here.

AuthorizeAsync logs the HttpRequestException through a `database` variable. I want that write to get EdgeDatabase from request.HttpContext.RequestServices, which is what the local copy did. That keeps logging on the request's own scope regardless of where the guard is called from. I should still check that the InvalidOperationException path in AuthorizeAsync returns the same "not configured" 503 the local copy did. Tests should pin down four outcomes for a store maintenance endpoint: a missing token gives 401, a refused permission gives 403 with that exact message, a throwing authorization client gives 503 and writes an "authorization" error log, and an allowed token passes through.